In the plan editor's length unit menu, the metre and millimetre choices are not part of the choice panel. The panel the menu opens and closes is an empty node, while the two choice buttons sit beside it directly under the menu. Opening or closing the menu therefore probably does not show or hide the choices as a user would expect. The choices should live inside the choice panel, one under the other, below the menu's face. The unit menu test should reach them through the panel.

Today the toolbar builder creates the UnitDropDown node with its UnitDropDownUI. It fills the face with the Open button and creates Meter and MiliMeter as direct children of the menu, placed at (0, -40) and (0, -80) with 120×40 sizes. It then makes a separate SelectPanel node, also under the menu, and hands that to m_pSelectPanel. That panel has no children and no placement of its own. UnitDropDownUI probably toggles m_pSelectPanel when the open button is pressed. If so, toggling an empty node does nothing visible, and the two choices stay wherever they are regardless of the menu's state. I should confirm that in UnitDropDownUI, but the structure is wrong either way: the panel the component owns should contain the things it shows.

I want the panel to exist first, with its own rect, and the buttons created under it. I place SelectPanel at (0, -80) with a 120×80 size so it can hold two 40-high rows. Inside it, Meter goes at (0, 40) and MiliMeter at the origin, which stacks Meter above MiliMeter. Both rows keep the 120×40 size they had. I could have kept the buttons under the menu and only moved the panel behind them as a backdrop, but then hiding the panel would still leave the buttons showing, which is the very problem. I keep the Label last and non-raycasting so it still sits over the face without taking presses. I also reword the doc comment so it says the choice panel holds the metre and millimetre buttons.

Because the buttons move one level down, any lookup by name under the menu breaks. The UnitMenuChoosesMetresOrMillimetres test currently finds "Meter" and "MiliMeter" directly on the menu. It needs "SelectPanel/Meter" and "SelectPanel/MiliMeter" instead. Other code that finds these buttons by path probably needs the same check. The test should pin down that both choices are found under SelectPanel, that pressing Open shows the panel, and that picking a unit updates the label.